The utilities class for the layout application is split across several partial files, and one part still defines many members that another part (the one the existing markers call 011's IDUtilities) now also defines in a newer form. Among them are GetTracking, the InOverflow overloads, the search helpers, GetFrameByLabel and CreateNoteErrorColor. The duplicates make the build fail and leave it unclear which copy is in use. Separately, the name Documents clashes between the layout application's collection and our own PublishingAssistant.Documents namespace. The project should build again with one definition of each member, and Documents should mean the application's collection.

IDUtilities is a static partial class, so every member it declares in any part shares one declaration space. This part still carries a long series of members that the other part, referred to in the existing markers as 011's IDUtilities, now supplies in newer versions. They include GetTracking, ContainingTextFrame, GetSelectedPage, the four InOverflow overloads, MyInDesignSearch and its variants, GetFrameByLabel, ExportStoryToFile, RemoveRectangleBottomOffset and EnoughRoomForTextUnderFrame. The compiler rejects two members with the same signature, so these have to go from this part. It also matters that there is only one copy, or a fix made to one would be silently shadowed by the other.

This file already has a pattern for this case. Several members, such as MyTextWrapOffset, PrivateInOverflow, TextFrameIsEmpty and MySetGeometricBounds, already sit inside #if false blocks with the comment "repeat: 011's IDUtilities holds the newer copy of this member". I will wrap each remaining duplicate the same way and use the same comment, rather than deleting it. That keeps the file consistent, keeps the older bodies on hand for comparison, and makes each exclusion easy to search for. Deleting the members would be tidier, but it would break with how the rest of the file handles the same situation. I will also wrap each member in its own block instead of one large range. That way the non-duplicated members between them, such as ParaLeading, GetSelectedTextColumn, the line-visibility helper and the text-frame export, stay compiled and visibly untouched.

The private helpers need care: MyParentTextColumn, WarnMasterPage, IsMasterPage, SearchAndFixTextStyleRanges and LineDescent_ErrorMasked. Because the class is partial, a private member in the other part is visible here too, so excluding them is only right if the other part really defines them. Otherwise the members that remain compiled here and call them would lose their targets. I still need to confirm each one exists over there with a matching signature. The same applies to the InOverflow overloads for Line, Character, InsertionPoint and TextStyleRange. If the other part lacks one of these parameter types, callers would quietly bind to a different overload or fail to compile. GetTracking taking a Paragraph needs the same check.

The Documents problem is a name-lookup issue. This file sits in PublishingAssistant.Utilities, and the enclosing namespace PublishingAssistant contains a namespace called Documents. An unqualified Documents therefore finds our namespace before the InDesign type that comes in through a top-of-file using. I will fix it with a using alias declared inside the namespace block, Documents = InDesign.Documents. Lookup inside the block sees that alias before it climbs to the outer namespace. An alias at the top of the file would lose in the same way the plain using does. The extensions file has the same clash and gets the same alias.

Other files are probably hit by similar ambiguities once these parts compile together. One of them needs the PublishingAssistant.DocumentNotes namespace imported. Another needs Group pinned to InDesign.Group. I will fix those alongside this change, and I should scan the rest of the project for other bare Documents or Group uses that might resolve differently.

For checking, the main bar is a clean build with no duplicate-member or ambiguous-name errors. Beyond that, a test should call GetTracking, GetSelectedPage, GetFrameByLabel and each InOverflow overload against a document. It should confirm that each resolves to the single remaining definition and behaves as callers expect, since the newer copies may differ from the ones being excluded. A master-page selection should still be reported rather than processed, if the other part keeps that check. Code that iterates the application's Documents collection should still compile and run against the InDesign type.